The managed wrappers call native helpers on Module1 through opaque names such as amg, bev, bfe, gfh and ghb. Because these names say nothing, the call sites are hard to read and review. The goal is to give those members descriptive names across the engines, with no change in behaviour.

In this file, installing the password callback stores the delegate in the static slot Module1.amg. The command path calls Module1.bev to execute the command and fills policies when it returns 0. It then copies messages from Module1.bfe into status.Messages whatever the return code. Nothing about the names tells a reader that amg holds the TSM password callback, that bev processes the command, or that bfe collects messages. The same members are called from the other FsEngine files, and DpSqlEngine has its own set (gfh, gfs, ghb, gga, ggb), so renaming them in one place only would leave the code inconsistent.

I am choosing a pure rename over wrapping the old names in descriptive shims. Shims would keep two spellings alive and would not improve readability at the definitions. The new names are TsmPwdCallback, ProcessCommand and GetMessages, with Construct, Destruct, ResetCancel and ReportStatus elsewhere. Each Module1 declaration and every caller has to move together, and that includes the comments that mention the old names. Call order must stay the same, for example Destruct before delete. A build, plus an existing command path that still returns the same rc and messages, should confirm that nothing changed.